The reader-simulator tests have grown overlapping checks. The job test runs a TL FM0 inventory that repeats the plain TL inventory with the same handler and expected EPCs, and it round-trips the Wi-Fi on/off setting alongside the frequency and reader-info checks. The suite should be leaner, with each behaviour pinned in one place. It should also cover a gap: a report that arrives the moment a connection opens must still raise its event.

In the job test, inventory runs once per variant through the shared Inventory helper. The TL FM0 run reuses the same tl handler and asserts the same epcs list as the plain TL run, so it adds run time and a failure point without new coverage. Further down, after the frequency cursor check, the test sets Wi-Fi on/off to 1 and reads it back. That is a plain set/get round-trip like several others and is probably exercised elsewhere; I need to confirm that before I drop it. The TL, GJb, 6d and hybrid inventories stay, along with the frequency and reader-info checks that bracket the Wi-Fi block.

The same trimming applies in the other test files. The serial stop-plus-EPC test overlaps the example-over-COM3 test. The report-frame parse test goes, and its Frame helper becomes internal so other test classes can build frames. The real gap is a report sent as soon as the TCP link opens. The new test should pin that OnEncapedGpiStart fires, that the reader field equals the connect address, and that the GPI port and level decode as 2 and 1. I also want the remaining job test to pass unchanged, so the trim loses nothing still asserted.